The core WeldeVel library has reorganised several enums: font families, font types, SVG layers, server connection types, OAuth grant types and log levels. The client startup and login code still uses the old member names, so it no longer builds against the library. Some of those spots also look wrong on their own terms. The online-login handler does not mark the session as an online NetServer connection. The colored icon is gated on the wrong layer flag. The OAuth exchange passes a product-specific grant type rather than the standard one. The client needs to build against the new enums and behave correctly for online logins and icon layers.

At startup the client sets the system font family to FontFamily.MainSystemFont. It then sizes the two list settings from the heights of FontType.NormalBlackFontType and FontType.NormalFontType. The new FontType has no separate "normal black" and "normal" entries, only Normal, which is what other call sites now move to. Both list-size formulas will therefore divide by the same font height. The multipliers stay as they are: 6 or 4 depending on IsLargeDisplayMode, and 3 for ListSize. The font family becomes FontFamily.Default, the value ApplicationSetting now falls back to.

The image-building branch creates an image named "colored" but tests (svg.Layers & SVGLayer.Enabled). The check should test SVGLayer.Colored so the flag matches what the branch produces. The "disabled" branch before it stays as it is. This is more than a rename. Icons that declare a colored layer but no enabled layer will probably start getting a colored image, so I want a test that pins which images are produced for each layer combination.

In the online-login path the session's ServerConnection is set to ServerConnectionType.Poll. LoginManager's IsOnline, IsDirectNetserver and the data-sharing check all compare against the online NetServer value, which is now named OnlineNetserver. That branch also stores OnlineLoginUrl and derives CentralServicesURL, so the session is clearly meant to be an online NetServer one. Assigning OnlineNetserver makes IsOnline true there. It also stops a password being loaded from the cache, which matches the comment that cloud users authenticate with a refresh token. In the OAuth callback, AuthenticateWithOAuthTokenAsync receives GrantType.PocketOnline for an authorization code pulled from the query string. GrantType.AuthorizationCode describes that exchange directly. I still need to check how LoginManager maps the grant type onto the token request.

Other files are changing to follow the same renames: font lookups, ApplicationSetting defaults, and LoginManager's connection checks. Any remaining users of the old names elsewhere still need a look. Tests should cover three things. After an online-login URL, IsOnline and IsDirectNetserver are true and IsOnPremises is false. The OAuth callback passes AuthorizationCode. The list sizes still respect the minimum of 10.